If the player taps Skip in a ship battle right after the last turn has played out, two battle results popups open, and the lost-charge figure probably gets counted twice. Skipping at that moment should show exactly one results popup with the correct values.

When the current round reaches BattleData.Count and isBattleOver is still false, VehicleCombatController's update loop starts HasOutcome, which leads to the results. OnTapSkip only sets isBattleOver and opens a BattleResultsPopup itself. isBattleOver stops the outcome coroutine from being started again, but it does nothing to one that is already running. If the player skips after the last turn, the running HasOutcome still finishes and opens a second popup on top of the one opened by the skip. Checking isBattleOver inside HasOutcome would also work, but the coroutine body probably has more than one point where it acts. Keeping the handle from StartCoroutine and calling StopCoroutine on it in OnTapSkip ends the outcome cleanly in one place. The handle stays null when skipping before the last round, so that case needs a null check. Turn coroutines keep running as before, and the summary comment should say so.

The test claims Sweet Pine's battle from the yard and waits until three CombatLogItems exist, which means the last turn has played. It then skips and runs long enough for a stray outcome to surface. It asserts exactly one BattleResultsPopup, that the "LostChargeLabel: 4" text is present, and that there are no errors.